When the main camera goes away between two snapshots, the diff printout shows "main camera: " with nothing after it. That reads like a truncated or broken line. Anyone reading the output should see plainly that there is now no main camera.

The snapshot comparison prints a "main camera" line whenever a.Camera differs from b.Camera, and it concatenates b.Camera straight into the text. When the later snapshot has no camera, b.Camera is probably null. String concatenation in C# turns null into an empty string, so the line ends with an empty value. Readers can't tell whether the camera was removed or the output was cut off. The fix is to substitute a visible word, "none", at that one point using a null-coalescing fallback.

I don't want to change how Camera is captured, for example storing "none" in the snapshot itself. That would alter the inequality check and anything else that reads the field. Keeping the substitution in the print keeps the comparison semantics as they are. A test should move from a state with a camera to one without and assert that the output contains "main camera: none". It should also check that a camera appearing still prints its name.